One test drives Vorminda → Loend… inline to number the selected paragraphs from 3 with "Jätka eelmisest" off. Another test, for paragraphs inside a table cell, needs the same step. It should be one shared helper, so both tests stay identical and easy to read.

This test fills in the VormindaLoend dialog by hand. It sets ValikNumber, writes "3" into BoksAlgusNumber, clears RuutJätkaEelmisest and presses NuppOK. Then it clicks VORMINDA item 3 to open the dialog. A table-cell test now needs exactly this sequence to check that two lines of a cell number as 3 and 4. Copying it would leave two sets of control names to keep in sync if the dialog changes.

So I'm moving the block into the test helper class as a static method that takes the Raam, next to Dialoogis, Juhtija, Vajuta and Menüü, and calling it here. Behaviour must not change. The helper still registers the dialog callback before clicking the menu item, so the order stays the same. This test still asserts that the first two paragraphs number 3 and 4. The cell test will pin down the same for a table cell.